The glide animation reads another player's glide tier from their network data using a hard-coded key string. If the flight code ever renames that key, remote players silently stop showing glide poses. This reader should use the same shared key the writer uses.

Right now the animator polls each non-local player's ZDO every 0.2 seconds and reads the tier with GetInt("Skysail_glide", 0). The key is a literal here, and probably also wherever the flight code writes it. If the two spellings ever differ, GetInt quietly returns 0. Tier then clamps to zero and other players never enter the glide pose. Nothing errors, so the bug would be easy to miss. Flight.ZdoKey already exists and no other file needs editing, so the cleanest fix is to read through that constant rather than add a second copy of the string. I still need to confirm that the writer side uses Flight.ZdoKey and not its own literal.

While I'm in this file, the hold-pose block copies HoldAfter into a local const holdAfter for no reason. I'll use HoldAfter directly. The check stays the same: HoldAfter >= 0 and t >= HoldAfter.

A useful test writes a tier through the flight code's path on a ZDO, then checks that the animator picks it up for a remote player.